When the phone sends the game to the background, the profile is not saved. If the OS then kills the app, the time-refill deadlines set when focus was lost, and the remaining stage time, are gone on the next launch. Progress should survive being backgrounded and then killed.

ProfileManager saves at several points but does nothing when the application pauses. Probably TimeData sets its refill deadlines when it gets OnApplicationFocus(false). Those values stay in memory until something else saves them. On mobile, a backgrounded app can be killed without any further callback, so the deadlines are lost. I plan to handle OnApplicationPause in ProfileManager and call Save() only when pause is true. Resuming needs no write. Pause arrives after focus loss, so the save picks up whatever the focus handler has just set. A focus-loss save alone would also fire for transient overlays, so pause is the more natural point.

The existing test should go on to simulate the whole sequence. It zeroes one refill slot, accelerates, and applies an 8640 lapse. It then sends focus false and pause true, restarts, and rebuilds ProfileManager and TimeData. It should check that the restored available acceleration is 0.8 and that remaining time is 18720, which is 27360 minus the lapse. Finally it should check that regaining focus brings acceleration back to 1.